When the program refreshes Newtonsoft.Json.dll from the vendor site and the download fails partway, the working copy next to the executable can be lost, leaving the program without a library it needs. A failed refresh should leave the existing DLL in place.

GetJsondll currently has WebClient.DownloadFile write straight to the DLL path in the application base directory. A comment I'm adding records why that is a problem: a failed download deletes its file. So a dropped connection or server error can wipe out a DLL that was working, and the empty Catch hides the failure. Only a complete file should ever replace the live one.

I'll download to the target path with ".new" appended. Only if DownloadFile returns without throwing do I copy it over the target with overwrite on, then delete the temporary file. If the download throws, execution goes to the Catch and the target is never touched. I'm using File.Copy plus Delete rather than File.Move because Move won't overwrite an existing file. One edge case: if the copy fails, for example because the DLL is loaded and locked, the ".new" file is left behind and gets replaced on the next attempt. The test should make the download fail and check that the original DLL is still there with the same contents.